Two readers of the same Outlook item binary data disagree. One of them skips 4 extra bytes when a record starts with a zero Int32, but the enumerator does not. So enumeration misreads records that begin with zero and returns wrong or broken items. Both paths should parse the same data identically.

Around line 104, one reader reads a leading Int32 and, if it is zero, consumes 4 more bytes before the length-prefixed fields. A comment there notes that GetEnumerator does not make this check. In the enumerator, the leading Int32 is read and thrown away, and parsing goes straight on to the byte-length and char-length fields and the idData read. For a zero-prefixed record, every later read is therefore shifted by 4 bytes. The lengths become garbage and the item is misparsed or the read fails inside the try.

The fix is to give the enumerator the same zero check and 4-byte skip. I could pull the header parsing into a shared helper so the two paths cannot drift apart again, but for now a small local change keeps the edit minimal. The existing comment should change to say both readers agree. A test should give the enumerator a record with a zero leading Int32 and another with a non-zero one, and check that both produce the same item as the other reader.